When an A2L file uses a keyword as the name of a new object, for example a MEASUREMENT called VERSION, the reader should say so. It should report an error by default and only a warning when keywords as symbols are allowed, so strict reads reject such files while lenient reads still load the object.

The parser needs a single place to handle a keyword token that shows up where the name of a new object is expected. The reader has an AllowKeywordsAsSymbol setting, which the test sets next to AllowKeywordsOfNewerVersion, and its severity should follow that setting. I'm adding a small helper, KeywordAsSymbol. It reports ErrorCode.KeywordAsSymbol with Resources.kStrKeywordAsSymbol as a warning when the setting is on and as an error otherwise, then returns a NodeTypeString built from the keyword's text so parsing carries on under that name. I want one helper rather than the same if/else repeated in each grammar action. That keeps the message and code identical at every name position.

The grammar rules for object names still need a look so they route keyword tokens here. The resource string has to exist with wording that matches "The keyword 'VERSION' is used as a name." The test should check that strict mode produces exactly two errors, the BLOB one on line 3 and this one on line 4. It should also check that lenient mode produces no errors and that FindMeasurement("VERSION") succeeds.